The numeric input box crashes when someone types a number far outside the 32-bit integer range, such as "1e20", or the text "NaN". Both parse as valid numbers but then throw. Entries like these should be clamped to the allowed minimum or maximum, or ignored, and never take the application down.

Today the value check calls Double.TryParse on txbValue.Text. It then throws away the parsed double and re-converts the text with Convert.ToInt32(Convert.ToDouble(...)) before comparing against _nMaxValue and _nMinValue. Convert.ToInt32 throws OverflowException for NaN and for anything beyond the int range, infinities included. So input that passes TryParse can still blow up on the comparison. I'll compare the parsed dbOut directly against the limits and reject NaN in the TryParse condition. Comparing doubles avoids the int conversion entirely, and infinities then clamp naturally. Rounding near the bounds still yields the same clamped result.

The same pattern sits in several sibling controls, so each needs the same treatment. One of them also converts the text again in the in-range branch, and that one should reuse the parsed value. Whatever sits in this file's final else branch still needs a look. In-range values convert safely there, but reusing dbOut would be cleaner. Tests should pin down that "1e20" and "Infinity" clamp to the maximum, that "-1e20" clamps to the minimum, and that "NaN" does not throw.